Many helpers in this file are hard to read because of casts that do nothing: pointers are routed through `void *` before being cast to another pointer type, literals are cast to the type they already have, values are boxed by hand, and pointers are converted to `Int64` just to compare them. This noise hides what each helper does, such as copying the first 8 bytes of an iterator or skipping self-assignment. I want these helpers written plainly, without the redundant conversions, and every one of them must behave exactly as it does now.

Much of this file reads and writes the first 8 bytes of a struct through a pointer. `Begin`, `End`, `BeforeBegin`, `Attach`, the `GCHandle` helpers on `ew` and `gr`, and the `FreeNode` overloads all write it as `*(Int64 *)(void *)p`. In C# an unsafe pointer of any type can be cast straight to any other pointer type, so the stop at `void *` changes nothing. It only makes each line longer and harder to scan. I will cast directly to `Int64 *` and keep the load or store width at 8 bytes, so the memory touched stays the same.

Some sites need more thought than a mechanical edit. In `CodecvtUnshift`, `_Mid2` is an `SByte **`, and the current code stores `_First2` by treating the slot as an `Int64`. The natural form is `*_Mid2 = _First2`. On a 64-bit process that writes the same 8 bytes. On a 32-bit process it would write 4 bytes where the current code writes 8. The rest of the file already assumes 8-byte pointers and handles, for example `(IntPtr)(*(Int64 *)self)` for `GCHandle` values, so I am fine with this, but I want it written down. The same reasoning covers `Destroy` on `msclr.interop.details.gp`: reading the stored pointer as `*(void **)self` matches `(void *)*(Int64 *)self` at 64 bits. The return in `CodecvtUnshift` compares `1u` with a `UInt16`, which promotes to `uint`. The conditional already produces an `int`, so the `(Int32)` cast is redundant and the 0-or-2 result does not change.

In the two `Assign` overloads, the self check compares `(Int64)self` with `(Int64)_Right`. Pointer equality in C# compares addresses directly, so `self != _Right` means the same thing and says it more clearly. These checks matter: the comment on the second overload explains that the check keeps `agj` from running on the source before `ait` reads it. The condition must stay an inequality of the two addresses and nothing else.

The remaining changes only remove noise. `DeleteArray((void *)buffer)` can pass `buffer` directly, since any pointer converts to `void *` implicitly. I should still confirm that `buffer` has a pointer type and that no other `DeleteArray` overload would be picked instead. `GC.KeepAlive((object)Int32.MaxValue)` boxes implicitly without the cast. `(Int32)0` assigned to `domainInitialized`, `domainUninitialized` and `lockReferenceCount` is just `0`. In `RegisterAtExitCallback`, `&azq` converts to a function pointer type when the parameter has that type. I need to check that `_atexit_m` takes a `delegate*<void>` and has no overloads that would make the bare address-of ambiguous. If that check fails, the cast has to stay.

I am not taking the alternative the code might suggest, which is giving these structs real typed fields and reading them by name. That would change struct layouts and reach into other files. This work is only about the casts, and behaviour must not change, so the raw 8-byte accesses stay. No other code should need changes, because every signature stays the same.

Tests should pin down behaviour rather than form. `Begin` should copy the first 8 bytes of its source into the result and return the result pointer. `End` should zero them. `BeforeBegin` should store the address of `self`. `CodecvtUnshift` should set `*_Mid2` to `_First2` and return 0 when the first 16 bits of `_State` are 0 or 1, and 2 otherwise. `Assign` should skip its work when both arguments are the same pointer. The `gr` helpers should round-trip a string through the stored `GCHandle`, and `Destroy` should free the handle and zero the slot.